When the program starts in calibration mode without calibration data, it reads each calibration's start and end from the device. The set points then come out wrong, because the end is filled in before the start. The set points STP0 to STP8 should match the device's start and end for all three calibrations.

The read routine for the first calibration decodes the end text from the first bytes of the reply and puts it into FRMkali1.TXTEnde right away. Only after that does it decode the unit and the start and fill TXTAnfang. The comment I want to add records the reason this order matters: TXTEnde's handler computes the set points from TXTAnfang. So when the end arrives first, the handler works with whatever start was there before, either empty or stale. The fix is to keep building S as it is now, but assign it to TXTEnde only after TXTAnfang is set. That way the handler fires once and sees the correct start. I am not changing the handler itself, since its dependency on TXTAnfang is the intended behaviour.

FRMKALI2 and FRMKALI3 have the same ordering in their read routines, and they need the same reordering. The byte 19 handling for ST0 stays as it is. A test should write a curve with a start of 32 to each of the three forms, restart the program, and check TXTAnfang, TXTEnde, STP0, STP8 and ST0 on all three forms.